After a battle-mode match played by the text broadcast, the result scene and the server's payout can show the wrong side as winner: the board's final score and the scores handed to the result scene do not agree, so the home/away win icons, the reward and the recorded history can be flipped. The battle tests never noticed, because they plant scores and jump straight to the result scene. I want the battle played to its real end, with the result scene, reward, points and history checked against the score the board actually showed, at home and away.

Today PlayOneBattle clicks PlayGameButton, waits only for LoadingScene, then writes chosen scores straight into m_AINetworkModeSimulationManager's home and away teams and calls Level.PushScene for Network_BattleModeResultScene itself. That copies what TextBroadCastSceneManager does at the end of a match, but it skips the real end-of-match code. So whatever TextBroadCastSceneManager does with the simulation's result never runs in these tests, and a mistake there can't show up.

There is such a mistake. When the game ends, TextBroadCastSceneManager calls m_SimulationManager.GameResult(out away, out home). The sibling league test probably shows the method fills home first and away second, so the two values land in the wrong variables. The board's TBCAwayR and TBCHomeR show the right runs, but the result scene gets them reversed. That flips the win icon, the outcome the server pays for, and the history row. The fix in that file is to pass the arguments as GameResult expects them, out home then out away. This file's job is to make the battle tests go through that path so they catch it.

I'd rather play the match than keep faking it. Setting the scores more carefully would still skip the call that has the bug. So PlayOneBattle will now record the points before clicking PlayGameButton and check that the game reaches HitDefenceLocalScene. Then it steps frames one at a time while the level is still that scene, reading TBCAwayR and TBCHomeR before each step. The loop is capped at 20000 frames so a stuck match can't hang the test. The last values read are the board's final score. After a few more frames the result scene must be up, and its AwayTeamScore and HomeTeamScore must equal those board values. That is the check that pins the argument order.

Because the AI now decides the score, the tests can't assume a win. PlayOneBattle gives back my score and the opponent's through out parameters, using g_bMyHomeGround to decide which board side is mine. A new shared check, AssertPaidForTheOutcome, works out home and away from mine and theirs. It asserts that HomeWinIcon is lit exactly when home is ahead and AwayWinIcon exactly when away is ahead, so in a draw neither is lit. It picks the expected reward from BBattleModeCommonTBL: GetWinMatchPoint(0) for a win, GetLosePoint() for a loss, GetDrawPoint() for a draw. It then asserts that ResultRewardValue shows that reward and that the points went up by exactly that much. Both the home test and the away test (passing away as true) use this check, so each side of the argument order is covered. The first test keeps its check that a team's first battle is at home.

The history test changes the same way. R_WinCount is "1" only if I won, otherwise "0". Instead of assuming the win reward, I read ResultRewardValue before clicking NextButton and expect R_CurPoint to equal it. This keeps the old assumption that a new team's point total after one battle is just that reward. The history row's ScoreMe and ScoreEnemy must equal mine and theirs. The ticket check after that stays as it is.

The league match test needs the same treatment, since the same call feeds LeagueMatchResultScene. Instead of comparing the board to the simulation's team scores, it should compare the board to MyMatchAwayTeamScore and MyMatchHomeTeamScore. It should then check the win, lose or draw bonus from BLeagueMatchResultTBL and that the points are paid after NextMatchButton.